Both day-strip pages (the detail view and the weekly view) keep a public field named `sleepValue`. It does not control any sleep or delay. It is the duration, in milliseconds, that each day box takes to scale up or down when it is highlighted. The name sends anyone reading the highlight code looking for a thread sleep or a pause that does not exist, and the comments that mention it are misleading in the same way. The field should have a name that says what it is, and the behaviour must stay exactly as it is now.

In `TimeDetailViews` the highlight code first sets `scaleValue` to 1.1 and `sleepValue` to 20. It does this in both the constructor and `OnAppearing`. Later it passes `sleepValue` as the length argument to every `ScaleTo` call. All five `StkFrameDay` boxes are awaited back to scale 1 with `Task.WhenAll`. If the run is still the newest one (`run == stkColorRun`), the chosen box is scaled to `scaleValue` using the same length. `TimeWeeklyView` has the same pair of fields and sets them the same way in its constructor. Its `SetStkColor` logic follows the same pattern.

So `sleepValue` is only ever an animation duration in milliseconds. It never reaches `Task.Delay` or `Thread.Sleep` anywhere in these hunks. The name probably dates from an approach where the code waited between steps. Now it just misleads readers. Someone tracing why a second tap cancels the first might go looking for a sleep. The real mechanism is awaiting the scale animations and then checking the run counter. I want the name to state the field's role, so I'm going with `animationLength`. It matches the vocabulary of the `ScaleTo` length parameter it feeds.

I considered a bigger cleanup. The value is assigned twice in the detail page, and it never varies, so a constant or a read-only property is tempting. I'm keeping this to a rename. The field is public, and turning it into a `const` changes how any outside code would read it. A rename alone keeps the meaning of every call and every timing identical, which makes the change easy to check. Consolidating the duplicate assignments can be a separate decision.

Because the field is public, renaming it breaks anything else in the project that refers to `sleepValue` by name. I still need to search the whole solution, including any XAML or bindings, for other references before I rename. The compiler will catch C# references, but a string-based binding would fail quietly. I also have to update the comment in `TimeWeeklyView` that says every box "shrinks back to scale 1 over sleepValue ms". Otherwise the comment names a field that no longer exists. The comments in the detail view describe the behaviour without naming the field, so they can stay.

Both pages have to change together. They share the same pattern and the same field names, and leaving one on the old name would make the two harder to compare. Every use must move over: the declaration, each assignment of 20, the five calls that shrink back to scale 1, and the five calls that enlarge the chosen box. The values themselves don't change. `scaleValue` stays 1.1, the duration stays 20, and the `run != stkColorRun` early return stays where it is.

There's almost no behaviour to test here. The main check is that the project builds with no remaining `sleepValue` references. Beyond that, a useful test would lock in the behaviour the rename must not disturb. After a tap on a given box, only that box ends at scale `scaleValue`, and the others are back at 1. If a second tap arrives before the first run's animations finish, only the newer box ends up highlighted. A test could also assert that the duration is still 20 after construction and after `OnAppearing`.